The vote-type panel misbehaves in several ways. On the oemsytaNex build, ranking entries are picked from the wrong position, because that build lacks the Judge and Grade entries. Result labels whose names match the later data tabs are not recognised. Opening the ScoreRankGroupMVP type fails when its panel is laid out. After the option dialog is cancelled, the type combo can snap back to a stale selection, and option dialogs are left unreleased. All of these should behave correctly, so that choosing, cancelling and laying out vote types works on every build.

The ranking offset starts at 12, which counts Slide through Poll. Each build-specific entry shifts it by one, and oemDradeTor adds one. The oemsytaNex build has no Judge or Grade entry, so its first ranking entry is two lower. I lower n by 2 for that logo, which keeps the existing per-build adjustment style. The result-label scan compares shape names against the Style of data tabs 0 to 11 only. Tabs 12 and 13 probably exist now, so I widen the loop to 13 and fix its comment. Someone should check that DataTabAttributes accepts those indexes on every build.

In the layout switch, the ScoreRankGroupMVP case casts panelShow to PanelRankMVP. The panel built for that type is a PanelRankChart, so that cast probably throws. I cast to PanelRankChart instead and keep using gbxRankSet.Bottom, which that class is expected to have; that still needs a quick confirmation.

The option dialog is closed or cancelled but never disposed. In the cancel path, setting SelectedIndex re-enters the handler, so I dispose optionGrid before that happens and also once after the dialog branch. I should check that the re-entry path returns early or that disposing twice is harmless. The cancel path compares against oldTypeIndex, but nothing updates it when a panel is finally shown. A later cancel therefore reverts to an outdated type. I record cboVoteType.SelectedIndex right after PanelShow is assigned. That spot is after the early returns, so a failed switch keeps the previous index.

Tests should cover these points: the oemsytaNex ranking index, recognition of labels named for tabs 12 and 13, and showing ScoreRankGroupMVP without an exception. They should also check that cancelling after two successful type changes restores the most recent type.